After the report service has been stopped, starting it again does not work: tasks queued after the restart are not accepted or processed. The service should be restartable within the same process, so a stop followed by a start behaves like a fresh start.

`_taskQueue` is a readonly `BlockingCollection<ReportTask>` with capacity 100, created once with the object. `Start()` returns early only when `_isRunning` is set, then starts the consumer thread. Stopping probably calls `CompleteAdding` on the queue to let the consumer leave its loop. I still need to confirm that. A completed `BlockingCollection` can never accept items again. So after a stop and a start, `EnqueueTask` probably fails on every add, and the new consumer finishes at once.

My fix is to drop `readonly` and have `Start()` build a new collection with the same capacity of 100 when `IsAddingCompleted` is true. This happens before `_isRunning` is set and before the thread starts, so the new consumer sees the new instance. Recreating the queue only when it is completed keeps the first start as it is. I still need to check whether the old collection should be disposed, and whether an old consumer could still be draining it. A test should cover Start, Stop, Start, then enqueue a task and assert that it is processed and its result reaches the result queue.